Several local variables and parameters in the game's UI controller have names that say nothing about what they hold: a bool called `a` in `PauseCome`, `s` for a converted screen position, `Obj` and `pp` for the head-shot text, and a pause callback parameter spelled `Sucess`. There are also small temporaries that exist only to be returned. Anyone reading or changing this code has to work out what each one means. The wanted result is clearer naming and fewer throwaway locals in this file, with no change to game behaviour. The same cleanup is happening across the project.

This is a readability pass with no intended behaviour change. `PauseCome(bool a)` starts `OnOffInput` with 0.6f and, when the flag is true, animates `PausePopoup` into place. The flag means "show the popup," so I'll rename it `show`. Because it's a parameter name, positional callers keep working. A caller using a named argument `a:` would break, so I should search for that. If this method is wired up as a Unity event, the parameter name doesn't matter to the binding, though that probably deserves a quick look too.

In `Play50` and `Indications`, `s` holds the result of `Camera.main.WorldToScreenPoint(pos)`, which then goes into `UiCam.ScreenToWorldPoint`. I'll call it `screenPos` and leave `w` as it is, since the rest of each method uses it heavily. In the head-shot branch, `Obj` becomes `headShotText`. The `pp` temporary only feeds `localPosition`, so I can inline the `Vector3` literal. The coordinates and the order of calls stay exactly the same: add to `InUseHeadShotText`, set the position, activate, animate, then start `ActiveDeactive` with 0.52f. A nearby block already declares a local `F`, so I'm avoiding generic names that could collide inside the same method.

`OnApplicationPause(bool Sucess)` is a Unity message. Unity finds it by method name and signature, not by parameter name, so renaming the parameter to `pauseStatus` is harmless. The body assigns `false` to the parameter after calling `Action_Stop()`. That assignment only changes the local copy and has no effect outside the method. I'm keeping it as it is, renamed, so that this stays purely a naming change; whether to remove it is a separate question. The `firsttime` logic stays untouched.

`link_share` builds a string `t` and immediately returns it, so I'll return the literal directly. The URL text must match exactly.

Other files in the same sweep get matching renames and inlinings. Those include camera shake targets, snapshot file names, RPC keys and envelope parsing, and they are handled where they live. Nothing in this file depends on them. There is no logic to test here, so the check is that the project compiles and that a play-through still behaves the same. The pause popup should slide in, the 50/100 point popups and head-shot text should appear at the same spots and hide after the same delays, backgrounding the app during a level should still stop play, and the share link should be unchanged.